When an interval step is made only of minutes or seconds, with no hours, the computed target date loses its time of day. It falls through to a coarser branch. Sub-hour steps should keep the full time down to the second, just as steps with hours do.

The branch that builds `zielDatum` with hour, minute and second tests `_zeiteinheit.Stunden != 0` three times over. The condition is probably meant to cover hours, minutes and seconds, and this looks like a copy-paste slip. As written, a unit such as 15 minutes or 30 seconds never enters that branch. It ends up in the else path instead, which probably drops the time part, and the step is then computed from the wrong base. The fix is to test `Minuten` and `Sekunden` in the second and third clauses and to widen the comment to match. I am keeping the existing branch order. The earlier day-level branch sits above it and still wins whenever its own condition holds, so this change only affects units that reach this point.

Tests should check that a minutes-only unit and a seconds-only unit both keep Stunde, Minute and Sekunde from `datum`. A mixed unit such as hours plus minutes should behave as it does now. The else branch also needs a look to confirm what it produces for a unit whose hours, minutes and seconds are all zero.